The contract note report classes are hard to maintain because many of their fields, controls and handlers carry long, opaque hex-like names. Reading the firm number checks, the PDF password choice, the footer visibility rules or the status list means tracing what each cryptic field holds, and the same names recur across several report classes. I want the fields whose purpose is clear from use to carry descriptive names throughout the report code, so the logic reads plainly. Generated PDFs, their names, passwords, footers and status entries must behave exactly as they do now.

In this report class, the PDF export path, the summary subreport setup and the error logging all refer to fields by opaque names. One string field is compared with "1", "31", "32" and "33" to choose the NewPdfNaming1 file name format, and it is passed into the summary helpers. An integer field equal to 1 makes the unmasked PAN the open password instead of the trimmed client ID. A list collects ReportStatus entries for both SUCCESS and FAIL. Another list of contract entities is grouped by ProductCode to feed the subreports and filtered with IncludeInFirstFooter and IncludeInSecondFooter. Another integer flag sits alongside a second flag in the footer visibility rules. None of these names explains what the field holds.

The meaning is clear from how each one is used, so I give each a descriptive name: firmNo for the firm number string, usePanAsPassword for the password flag, reportStatusEntries for the status list, lstInfo for the contract entity list, parameterValue for the value passed into the summary helpers, dpRegulationFlag for the first footer flag, xrGstDetailsSubreport for the subreport that gets the GST detail helpers, and GroupFooterSecond for the second group footer. Fields whose role I am less sure of, such as the other footer flag, the main summary subreport, the first footer and the date parameter, keep their current names for now. A guessed name that is wrong would mislead more than an opaque one.

This stays a pure rename. The code invites other cleanups. The ShowParts check nested inside a branch that already requires ShowParts to be 1 is one. The two separate "!= 9" tests are another. The footer visibility rules could also be written more simply. Changing any of them here would mix a behavioural change into what should be a mechanical one, so every condition, comparison value and call order stays as it is.

The same fields appear in other report classes in this namespace. The contract list is used there as the DataSource and is deserialized per data file. The firm number is compared with "02" alongside a duplex printing flag. The status list is reset before the per-trading-code loop. Those uses must be renamed at the same time, together with related members: the generated file list, the zip file list, the DataSourceDemanded handler, the equity summary subreport and the logging helper. The declarations probably live in a shared base or partial class and need renaming too. Designer code that declares or wires up the three renamed controls, GroupFooterSecond, xrGstDetailsSubreport and xrEquitySummarySubreport, still needs a look. Any serialized layout or string-based lookup that refers to them by name also needs checking, so that renaming the field does not break report loading. A comment that names an old field, such as the one about the zip file list, should use the new name.

Edge cases are mostly about not missing anything. Any leftover reference to an old name fails to compile. A string-based reference, such as a control Name or a reflection lookup, would fail only at run time, so I search for each old identifier as text as well as relying on the compiler. The handler is detached and reattached with a new delegate each time. Its rename must apply to both the -= and += sites so that removal still matches.

Tests should pin down that behaviour does not change. File names use NewPdfNaming1 for firm numbers 1, 31, 32 and 33 and the other format otherwise. The open password follows the PAN flag. Each flag combination gives the same footer visibility. Success and failure each add one ReportStatus with the same fields. A multi-file batch still yields the same set of files for zipping.